The constant for the Google Drive email retrieval URL is misspelled as EmaiRetrievallUrl. That makes it hard to find and read. The link-account success path also builds a throwaway response model before building the real one. Both should be tidied up without changing how the code behaves.

When the HTTP response is OK, the link-account path sets httpResponseModel.CloudAccount to a new LinkAccountSuccessResponseModel. It then overwrites that straight away with the result of awaiting BuildSuccessResponseModel. The first assignment does nothing, so I'll drop it. The comment about created and modified dates both being set to the current local time stays as it is. One thing to keep in mind: if BuildSuccessResponseModel throws, CloudAccount now keeps whatever it held before instead of a blank model. That probably doesn't matter, but callers may want a quick look.

CreateGetUserEmailQuery uses GoogleUrl.EmaiRetrievallUrl. I'm renaming that constant to EmailRetrievalUrl along with the doc comment on GoogleGetUserEmailQuery.AccessToken that refers to it, and I'll search for any other uses. The URL value is unchanged, so a test only needs to confirm that the built query string is the same as before.